Folder paths whose segments carry surrounding spaces, such as "a/ .. /b" or "a/.git /b", are accepted and then stored trimmed as "a/../b" or "a/.git/b". Those segments should be refused just as their untrimmed forms are, matching the documented rule that trimming applies to both the check and the result.

Right now the segment check trims only for the emptiness test. The comparisons against ".", ".." and ".git" run on the raw segment, so " .. " or ".git " does not match. The joined result then trims every segment, and the stored path ends up containing exactly the names the check is meant to reject. The comment already says segments are trimmed for the check and for the result, so the code is simply out of step with it.

Rather than adding Trim() inside each comparison, I'll trim once right after the split and use those trimmed segments for both the Any check and string.Join. That way the check and the output cannot drift apart again. Empty or all-space segments still fail the zero-length test, and ".git" stays case-insensitive. Tests should cover " .. ", " . " and ".GIT " as middle segments returning null, and "a/ b" still coming back as "a/b".